The shape list control no longer builds against the shape types and property editor it uses. It refers to names the current declarations do not have: the rename kind of the shape-size change message, the neck element type, and the one-argument initialisation of the single-shape properties editor. The control should build again and keep its behaviour: renames, element images and the property dialog should all work as before.

Today the control handles a shape-size rename through ShapeSizeChangedMessage.ChangeKind.ChangeName. The message declares its kinds as Name, IsBase, Description, Id, Add, Remove and Removed, so the case has to switch on Name. The branch body stays the same: it finds the matching group in ShapeNavigationBarItems and updates it in place without a full rebuild. The element-image switch uses ShapeElementType.VNeck, which probably now exists as Neck. I keep the "VNeck32" vector graphic, so the picture a user sees does not change. Only the enum label changes.

The property dialog calls singleShapeProperties.Init with only the view model. The editor's Init now takes a second argument. Its meaning is unclear from here, so I need to look at what it switches before choosing a value. I expect false keeps the dialog as it behaves now, and I will confirm that against the editor. The file probably also needs System.Windows.Media for a media type it uses, so I add that using. The other element kinds in the switch, such as SetInBack and Gore, should line up with the extended ShapeElementType enum, and I still need to check that. A test should pin three things: a Name message updates the matching group's label, a Neck element gets the VNeck image, and opening the property dialog for a single shape still finds its view model and shows the editor.